In the side menu, the Mapa, Satélite and Híbrido buttons fill the map type that is in use and show only the border of the others. Today that highlight is kept as its own copy of colours inside the root view model, apart from the stored map-type setting, so the two can fall out of step. The highlight should always be worked out from the saved map type, both when the menu first opens and after the user picks another type. A UI test should confirm that choosing Satélite fills that button and clears Mapa.

Right now the root view model keeps six backing fields for the background and text colours of the three map-type buttons. The constructor fills them by calling ShowMapTypeSelected(Settings.MapType), and SetMapType fills them again after it writes Settings.MapType. So the colours are a cached copy of the setting. They are correct only while every path that changes the type also remembers to refresh that copy. The setting is the real state, and I want the buttons to read from it directly.

I plan to turn the three background properties into read-only getters. Each one asks a small static helper, MapTypeColor, whether Settings.MapType equals the button's type. If it does, the helper returns Colors.MainGreenColor; if not, Color.Transparent. The three text colours never varied, because the old code set all of them to Colors.LightTextColor. They become constant getters. The doc comment about filled and border-only buttons moves to sit above these properties. With nothing cached, the constructor no longer has to prime anything, because the first binding read already gives the right colours. ShowMapTypeSelected goes away.

I could keep the fields and merely harden the refresh. That still leaves two copies of one fact. Computed properties remove the copy. The cost is that the UI no longer learns of changes through the setters, so SetMapType now has to raise OnPropertyChanged itself for MapaBackgroudColor, SateliteBackgroudColor and HibridoBackgroudColor. It does this after writing the setting and before it sends UpdateMapSettingsMessage, as it does today. The text colours need no notification because they are constant. I keep the property names exactly as they are, misspelling included, since the XAML bindings and the test refer to them by name.

There are edge cases. If Settings.MapType holds a value that matches none of the three types, every button shows transparent, and that matches the old behaviour. If something other than SetMapType writes Settings.MapType while the menu is alive, these properties will show the new value on their next read but will raise no change event. I still need to check whether any such writer exists. MapTypeColor can be static because it reads only the static Settings.

The existing UI test clicks the "Satélite" button and asserts that Settings.MapType is Satellite. I will extend it to read the root page's BindingContext as RootViewModel. The test should assert that SateliteBackgroudColor equals Resources.Colors.MainGreenColor and MapaBackgroudColor equals Color.Transparent. Those two checks pin down that the highlight follows the saved choice after a click, and that the button that was not chosen is cleared.